The downloader misbehaves in three ways. When the file on disk already has the full expected length, the new download is appended to the old bytes, so the result is corrupt. With a rate limit set but not reached, no progress reports arrive at all. Each buffer read and write also leaves a timeout token source behind undisposed. Downloads should produce correct files and report progress whether or not they are throttled.

When contentLength equals continueAtBytes, the constructor resets continueAtBytes to 0 so the download starts over. The existing file stays on disk, though, and the later write probably opens it for appending, so a fresh copy lands after the stale one. Deleting the destination in that branch is the simplest fix. It keeps the open mode as it is and makes "start over" mean an empty file. In the copy loop, every WriteAsync and ReadAsync gets a new CancellationTokenSource(15000) that is never disposed, so each call leaves an undisposed source, and probably its pending timer, behind. I'll give each one a `using` scope and keep the 15-second timeouts unchanged.

In ThrottleAndReportProgress, the throttled branch calls ReportAndReset only after it delays, which probably happens only when the rate limit is exceeded. Under the limit, nothing reports. Adding an else that calls ReportAndReset fixes that. Tests should run the resume test with no limit and with a limit that is never reached, and assert that reports are non-empty. Another test should check that a full-length existing file ends up exactly equal to the source.